When the in-game options popup (the menu strip at the top of the screen) opens, its sound and music sliders do not show the volumes the player saved. The full-screen and cursor switches also always start in one fixed position instead of matching the stored settings. A player who opens the popup sees controls that disagree with their real configuration, and touching them can change settings by accident. The popup should open showing the saved volumes and the saved switch states.

Right now BuildPopUpMenu adds a UISlider for each of the sound and music sliders. Each one points at the IngamePopUpMenu through scriptWithMethodToInvoke and methodToInvoke, but the menu never holds a reference to either slider. That means it has no way to push the saved volume into them, so they show whatever default they start with. The switches come from the shared Switch helper, whose FSM starts in "Unchecked" (or "Checked") without reading anything. The fix for the sliders is to give the menu its sliders: I set the menu's private fields _soundLevelSlider and _musicLevelSlider to the matching UISlider, picked by the slider's name. Because those fields are private, this goes through the Set helper. I'm assuming the menu itself reads the saved volume into them, which still needs a look.

For the switches, Switch is changing elsewhere to take a flag that says whether it is the cursor switch. It then reads IsSystemCursor or IsFullScreen first and rests in "Checked" or "Unchecked" from the result. Here I only need to pass true for "cursor" and false for "fullScreen". Their Check and Uncheck SendMessage actions stay the same. A test should open the popup with non-default saved volumes, windowed mode and a software cursor. It should then check that the sliders and switches show exactly those values, and that the first click flips each switch to the opposite state.